In the karaoke tail analysis, the code that stops the ffmpeg process is written out twice, once for cancellation and once for the 90-second timeout. Both paths should end ffmpeg in exactly the same way, so that a later fix to one cannot leave the other behind.

Right now FindEnd starts ffmpeg with silencedetect and ebur128 and reads its stderr. There are two ways to stop it. One is a lambda registered on the cancellation token. The other is the branch taken when Task.WhenAny shows the 90-second delay won over the reader. Each path has its own copy of the same try block: check HasExited, call Kill(true), swallow InvalidOperationException. Nothing is wrong with the behaviour. The problem is that two copies can drift apart.

I'll pull the body into a local function named Kill and pass it to cancellation.Register as a method group. The timeout branch will call it too, and then it still returns null. A local function fits better than a private static helper because it captures process directly. Nothing changes about when ffmpeg gets killed or what the method returns, including the race where the process exits between the check and the kill. A test could check that the timeout path still returns null and leaves no ffmpeg running.